When a character eats something that both transforms them and applies or removes statuses, the status effects are handled before the transformation runs. They should apply to the character as they are after eating. The drink action has the same ordering and should behave the same way, so food and drink stay consistent.

In the eat action, once the leftover item is spawned, the code reads the edible's `AppliesStatusComponent`. It adds every status from `GetStatuses()`, then removes every status from `GetRemoves()`, so a status listed in both does not remain. Only after that does it check `AppliesTransformationComponent` and run the transformation. The transformation probably changes or resets the character's state, so statuses applied first may be lost or land on the pre-transformation form. I want the status block moved to just after the transformation block closes. The block itself stays as it is, including the add-then-remove order and its comment, because that rule about overlapping lists is still correct. The drink action has the same block, with a differently worded comment, and needs the same move.

One edge case needs checking. Inside the transformation handling there is a branch that runs the "End" animation and returns early. After the move, statuses are no longer applied on that path. I need to confirm when that branch fires and whether skipping statuses there is acceptable. Tests should cover three cases. First, eating a transforming item with statuses leaves those statuses on the transformed character. Second, a status in both lists still ends up removed. Third, food with only statuses and no transformation behaves as before. Drinking needs the same tests.